The sky's color transition takes a different amount of real time depending on the frame rate. On slower frames it drags on much longer than intended. The transition should last its intended duration on any device and frame rate, so the sky change feels the same everywhere.

Today the coroutine that animates the sky blends each entry of colorProperties from startColors toward endColors by a progress value. It then adds a fixed 0.01 to progressTime and yields a WaitForSeconds of 0.01. That wait can't resume before the next frame. So each step really takes at least one frame, while the clock only moves forward by 0.01. At ordinary headset frame rates the animation runs much longer than its nominal duration, and how much longer depends on frame timing.

My fix is to advance progressTime by Time.deltaTime. I'm keeping the existing loop and wait rather than restructuring around a start timestamp. Since the wait usually lasts about one frame, deltaTime is close to the real time elapsed per step. Real time is now counted, so the final step can push progress past 1. I still need to check that the interpolation is clamped or that the end color is applied exactly.

At the call that animates to colors[0], I pass 1.5f and true explicitly. I should confirm against the AnimateToColor signature what those arguments control.

A test should check two things: the animation finishes in about its duration at different frame rates, and it ends exactly on the target color.